Three of the EFT controller callback actions each read the incoming sequence number into a local variable that is never used. The value is then defaulted. This dead code triggers unused-variable warnings and clutters the handlers. The actions should be cleaned up so they only default the sequence and delegate, with unchanged behaviour.

In CompleteCallback, PairCallback and the else branch of the settlement print action, each method copies req.Seq into a local named seq. It then checks req.Seq == 0, sets it to 1 in that case, and passes req to the matching EftHandler method. Nothing reads seq afterwards, so it is leftover code. I'm simply deleting those three declarations. I'm not pulling the defaulting into a shared helper, because that would be a bigger change than a warning cleanup calls for.

Behaviour has to stay exactly the same. A zero sequence still becomes 1, and a non-zero sequence passes through untouched before the handler is called. Removing the local doesn't touch req, so there are no edge cases to worry about. If there are tests, the useful check is that each of the three actions still forwards Seq 1 when given 0 and keeps any other value as it is.